The customer "quantity to invoice" pages still refer to the old `LanlaToWebdotNet` namespace, but the core library now uses `TwoAccountsWebdotNet`. The rest of the web project has moved to the new name, including the Customers tab and the transaction views, so these pages stop the project from compiling. They need to point at the renamed library so the build succeeds and they keep working as before. That covers the title, the "new sales invoice" button, the columns, and the quantities delivered to a customer but not yet invoiced. The Customers tab links to these pages.

This file holds two pages. The first lists, for one customer, each inventory item with the quantity delivered but not yet invoiced. Its title is the customer's name and code, followed by a dash and the QtyToInvoice label. A primary button opens a new SalesInvoiceForm with the customer as its source. The rows come from grouping general ledger lines: tax lines, automatic cost-of-goods-sold lines, lines without a quantity, and lines without a customer or inventory item are filtered out. The second page drills into one item. It shows the date, transaction, description and a running quantity from inventory-on-hand lines whose customer key matches. Every reference to the application data, model types, globalization strings and the GeneralLedger query is fully qualified under `LanlaToWebdotNet`.

The problem is that the library these names point to is now `TwoAccountsWebdotNet`. The new Customers tab already imports `TwoAccountsWebdotNet.Globalization`, `.Model` and `.Query.GeneralLedger`, and TransactionViewer imports `.Globalization` and `.Query.GeneralLedger`. The Customers tab builds `CustomerQtyToInvoice` in its WriteCell, so this file has to compile against the same namespace. While it names the old one, the build fails.

I will keep the fully qualified style and only replace the prefix. I will not add using directives for the new namespaces. This file has a Guid field called `Customer` and another called `InventoryItem`, and they sit right next to generic arguments such as `SingleOrDefault<...Model.Customer>(Customer)`. Importing `TwoAccountsWebdotNet.Model` would put a type and a field with the same simple name side by side. That would probably still resolve correctly, but it reads ambiguously and widens the change beyond a rename. Keeping the qualified names makes this a mechanical edit that is easy to check: every occurrence of the old prefix becomes the new one, and nothing else moves.

Behaviour must not change at all. The title still relies on null propagation: if the file or the customer isn't found, the name part is null and the title is just the separator and the label, as the existing comment says. The query filters, the grouping, the `x.Customer?.Key == Customer` comparison that excludes null customers, and the column flags (IsBold, Sum, Banner, Balance) all stay as they are. I also need to make sure no `LanlaToWebdotNet` reference is left in this file. Any other files outside this set that still use the old name need a separate look, since a single leftover would still break the build.

The Customers tab's GetQtyToInvoice repeats this page's filters to decide whether to show a quantity and link here. It excludes tax lines and automatic cost-of-goods lines, requires a quantity, customer and inventory item, groups by customer and item, and keeps positive sums. Its doc comment says it counts "as CustomerQtyToInvoice counts it". I am not touching that logic now, but the two must stay in step. A test should check that the number shown on the Customers tab matches the total on this page for the same customer.

For tests, the first requirement is that the project compiles with only the renamed library referenced. After that, a test should pin the title format, including the case where the customer is missing and the title falls back to the dash and label. It should also confirm that the new-invoice button carries the customer as Source. Finally, for a customer with a mix of invoiced and uninvoiced deliveries, it should check the per-item quantities and the running balance on the drill-down page.